The memo thread view's code-behind no longer matches its own helpers. Calls that turn code mode off pass differently named arguments in different places (`moveFocusToInput`, `focusInputBox`), and some edit-cancel and bubble-check calls use names that no longer fit. The view probably does not build as it is. Switching from code mode to sheet, todo or timer mode, or pressing Escape, should turn code mode off the same way everywhere. It must also keep the view model in sync with that state.

Today every place that leaves code mode calls `SetCodeMode(false, …)` with a named argument about focus. The sheet, todo and timer toggles, the sheet-to-dialog path and the close-code-mode helper pass `moveFocusToInput: true`. The Escape handler in the other part of the class passes `focusInputBox: true`. Two names for what should be one parameter mean at least one call site cannot match the signature. The method is probably meant to take an `applyToVm` flag that decides whether the code-mode change is pushed to the view model. I am settling on `applyToVm: true` at every call, so leaving code mode always updates the view model. Focus stays with the callers: the Escape path and the close helper already call `InputBox.Focus()` themselves. In the sheet, todo and timer paths `InputBox` is collapsed right afterwards, so moving focus to it there would do nothing useful anyway.

The same clean-up is needed in the other part of the partial class. There `CancelAnyEdit(save: true)` becomes a plain `CancelAnyEdit()`, and `IsInEditingBubble` becomes `IsInsideEditingBubble`, which the mouse handler already uses. I still need to check that `CancelAnyEdit()` without an argument saves the edit as before, because attachments and outside clicks relied on `save: true`. A test should switch from code mode into each of the other modes, and also press Escape. It should then check that code mode is off in both the view and the view model, and that Escape still leaves focus in `InputBox`.